The network reconnect handling no longer fits the reworked UI and login managers. It still refers to the old page names and open/close calls, the old way of getting the user's id and token, and the old tips call. All of that has been replaced, so this code is out of step with the rest of the project. The reconnect flow needs to behave exactly as before on the current API. The "waiting for network" overlay must appear on heartbeat timeout and go away on recovery or on fallback to login, and login-screen connection errors must still show a short tip.

Here is what the reconnect logic does today. If no heartbeat has arrived within fHeartBeatTimeout and we are not in CStateLogin, it opens the net-waiting page unless that page is already on top, then calls StartReconnect(true). If the reconnect login deadline passes while bWaitReconnectLogin is set, it closes that page and changes state to CStateLogin. On a failed reconnect outside the login state it also closes the page and sets mBackLoginReason. A successful reconnect in CStateHome closes the page. While in CStateLogin, connection errors open the tips page and show the connect-error text for 1f. The reconnect login message (cmd 52) takes playerId and token from the login manager's user data.

All of these calls go through names the reworked managers have dropped. UIManager now identifies pages by path and uses ShowPage/HidePage. The waiting overlay is the net tips page, the tips page has its own path, and the top-page query returns a name. LoginManager exposes the account base info, which carries id and token; the new lobby already reads name and coin from it. UITipsPage's display call is OpenTipsPage. So the job is to move each call across without changing any conditions, timings or state transitions.

I'll substitute one for one instead of adding compatibility wrappers that keep the old names alive inside UIManager or LoginManager. Shims would leave two vocabularies for the same pages. The other callers, such as the disconnect handler in the other NetManager partial and the download screen's message boxes, are being moved to the same path-based calls, so the codebase ends up with a single way to name a page. The surrounding logic stays as it is: the StateManager checks, the 1f tip duration, the GetComponent<UITipsPage> null checks, and setting the wait flag and deadline before sending.

There are some things to verify. The guard against reopening the overlay compares GetTopPageName() with the net tips path. If GetTopPageName returns a short name rather than the full path, the comparison never matches. ShowPage would then run every frame while the heartbeat is stale, so I need to confirm both sides are the same kind of string. HidePage may only deactivate the page where ClosePage destroyed it, which probably means ShowPage must bring a hidden instance back on later timeouts instead of stacking a new one; that needs a look in UIManager. GetAccountBaseInfo() could return null if reconnect runs before login data exists. The old GetUserData() call had the same exposure, and reconnect probably only runs after login, but the lobby guards against null, so I should check whether this path can be reached without account info.

The same replacements are needed in the disconnect handler of the other NetManager partial, and the download screen moves from the UIModule message box helpers to ShowPage/HidePage with the message box path. Any remaining references to PAGE_NET_WAITING, GetTipsPageName, GetUserData or ShowTips elsewhere would stop the build, so I'll search for them.

A test should pin down several things. A stale heartbeat outside the login state shows the net tips page exactly once and starts a reconnect. A successful reconnect in CStateHome hides that page. An expired reconnect-login deadline hides it and switches to CStateLogin. A failed reconnect sets the back-to-login reason. In CStateLogin, a connect error shows the tips page with the connect-error text for 1f, and no reconnect starts there. Finally, the cmd 52 message carries the account info's id and token.